The legacy importer is hard to read and maintain in a few places. The feed-mix usage import sets the operation type to a bare 3001, even though the stock layer has a named usage-operation value for feed mixes. The fertiliser and spray import loops call each source row `oldSeed`, which was clearly carried over from the seed loop and misleads anyone reading them. I want these spots to read correctly and use the proper named value. The imported data must not change in any way: the same fields, values and lookups as today.

In the mix import, each ingredient usage gets its `OperationId` set to the mixture's new product id. Its `OperationType` is then set to the literal 3001, and a comment explains that 3001 marks the usage as an ingredient of a mix. The fertiliser and spray import methods each loop over the old table's rows with a variable named `oldSeed`. From it they read ProductName, PurchaseDate, ProductSupplier, BatchNo, quantities, Unit, ProductCost, ExpiryDate and ProductNotes. The fertiliser loop also reads the nutrient columns from N through Zn, and the spray loop reads LERAPCategory and ProductCategory. Each loop then adds the old ProductID to `arableLookUp`. The code works, but the name says "seed" where the row is a fertiliser or a spray. That reads like a copy-paste slip and makes a reviewer wonder whether the wrong table is being read.

The need is purely about clarity. The magic number ties this importer to a raw value instead of the stock layer's own vocabulary. If that vocabulary is ever renumbered, the importer would silently write the wrong type. Using `Stock.Enums.UsageOperation.FeedMix` states the intent directly and lets the compiler track the link. I still need to confirm that FeedMix really corresponds to 3001, so the stored value is unchanged. I also need to check the declared type of `OperationType`. If it is the enum type, a plain assignment is right. If it is an integer and FeedMix is an enum member, I would need a cast, and I would rather not add one. I can keep the comment about 3001 as it is, since it still documents the underlying value, provided the check holds.

For the loops, I will rename the row variable to `oldFertiliser` in the fertiliser method and `oldSprayRow` in the spray method. In the spray method, `oldSpray` already names the source table. Reusing that name, or choosing something too close to `newSpray`, would either clash or confuse, so the `Row` suffix keeps things clear. I considered a shared generic name like `row`. However, these methods sit next to the seed import, and a descriptive name per product kind makes each loop self-explanatory. I am deliberately not refactoring the repeated `Math.Round(Convert.ToDecimal(...), 2, MidpointRounding.AwayFromZero)` calls into a helper here. That would widen the change beyond a rename and invite behavioural questions.

Every use of the variable inside each loop has to be renamed together. That includes the `arableLookUp.Add` call after `Update`, which sits a little below the main block and is easy to miss. The `out var lerap` and `out var spray` locals in the spray loop do not clash with the new name, so they can stay. Nothing outside these methods refers to the loop variables, so no other file should need touching.

For edge cases, the behaviour must stay byte-for-byte the same. That means the same truncation to 50 and 30 characters and the same midpoint rounding away from zero. An out-of-range LERAP code still becomes a blank character, and an unknown category still becomes an empty spray type. The blank expiry handling and the shared arable lookup, which seeds and sprays also use and which is keyed by the old ProductID, must also be unchanged.

A test should pin down that a mixed product's ingredient usages come out with `OperationType` equal to FeedMix and with the expected stored value. It should also check that importing a small fertiliser table and a small spray table produces the same field values and `arableLookUp` entries as before.